In CambiarIdioma, the local variables have cryptic names: bEsp, s and v. A reader has to trace the code to learn that they hold the Spanish flag, the code-strings dictionary URI and the windows dictionary URI. I want these locals renamed so their purpose is plain at a glance, in keeping with the Spanish naming used elsewhere (EnEspañol). Behaviour must stay exactly the same: the same URIs chosen for the same cultures, and the same event raised with the same value.

CambiarIdioma starts from the English pack URIs for DicCodigo and DicVentanas and the flag bEsp set to false. It switches all three when the current UI culture's two-letter ISO name is "es", "ca", "gl" or "eu". It then assigns EnEspañol, sets the Source of codigo and ventanas, and finally raises EvCambiarIdioma with the flag. The problem is only readability. `s` and `v` say nothing about which dictionary they point to, and `bEsp` is an abbreviation. I plan to rename them to uriCodigo, uriVentanas and español. Those names mirror the codigo/ventanas fields they feed and the EnEspañol property the flag ends up in. A non-ASCII identifier is fine in C#, and the class already uses EnEspañol.

I am deliberately not restructuring anything. I could cache CurrentUICulture.TwoLetterISOLanguageName in a local instead of reading it four times, or drop the flag and assign EnEspañol directly. I'm leaving both out so the change stays a pure rename. In particular, the order stays the same: EnEspañol is assigned, then both Sources are set, then the event fires, and the existing comment depends on that order. The renames are all method-local, so no other code should need touching. The existing comments still read correctly. A regression check only needs to confirm that an "es" or "eu" culture still loads the .es.xaml dictionaries and raises the event with true, and that another culture such as "en" loads .en.xaml and raises it with false.